The private counter that tracks which player's training playback is showing in the TrainingAction component is misspelled: it reads "Prodution" instead of "Production". The misspelling is repeated everywhere the counter is used: the reset, the playback guard, the stamina lookups, the training-type matching and the step to the next player. That makes the code harder to search and read, and it invites new typos. I want the name spelled correctly throughout, with no change at all to how training playback behaves.

The counter is the index of the player whose training animation is running. A reset routine sets it to zero, together with m_fElapsedTime, so the next Update starts from the first player. The per-frame logic returns early when m_ltTrainingInfo is empty or when the counter has reached its Count. Otherwise it adds Time.deltaTime to m_fElapsedTime. It then reads m_ltStamina and m_ltUseStamina at the counter's index. Next it compares the current player's m_serialPlayer against the attack, defence, GK, mental and physical lists on RenewalTrainingUI to choose the action type. Once elapsed time reaches m_fLimitTime, it activates that player's scroll item, repositions the grid and calls SetMainPlayer. It then increments the counter. When m_flagSkip is false, it calls SetSpringPanel and resets the timer, but only while players remain. When the counter equals the list count, it clears m_bActionCheck.

Nothing here is broken at runtime. The only problem is the name m_nTrainingProdutionCount, which drops a "c". A search for "Production" misses it, and anyone writing new code next to it has to copy the typo to make it compile.

The field is declared private, so C# only lets code in this class refer to it. A straight rename inside this file should be enough, and no other source file should need touching. The field is a plain int with no serialization attribute in its declaration. That means Unity probably does not store it in scenes or prefabs, and renaming it should not drop any saved value. I will still check for string-based references, such as reflection or name lookups, in case anything finds it by its text. I'm doing the rename by hand rather than adding a properly named alias beside the old field. Keeping two names for one index would make things more confusing, not less.

Other odd spellings sit in the same area: ePlayerTrainigType, m_ltTrainingAttck and m_flagSkip's neighbours. I'm leaving them for now. They are either public or live on other types such as RenewalTrainingUI, so renaming them probably affects other files. That is a wider change and should be checked and reviewed on its own, not folded into this one.

Every use has to change together, or the class will not compile. The uses are the declaration, the reset and the early-return guard against m_ltTrainingInfo.Count. Then come the two stamina index reads and the five serial-number comparisons. Last are the limit-time block's indexing of m_pScrollItem, the SetMainPlayer and SetSpringPanel calls, the increment, and both comparisons against m_ltTrainingInfo.Count. The comments that describe the counter's role do not mention it by its misspelled name, so they can stay as they are. Because the compiler rejects any stale reference, a clean build is good evidence that nothing was missed.

For testing, the behaviour must be the same as before. A playback run should still step through the players in order and show each scroll item when its time limit passes. It should stop with m_bActionCheck false after the last player, and it should leave the stamina bars at their final fill, since the timer is not reset after the last player. The reset path should still restart playback from index zero. With m_flagSkip set, SetSpringPanel should still not be called and the timer should still not be reset. An empty m_ltTrainingInfo should still return before any indexing. If automated coverage exists, a test that drives Update past m_fLimitTime for a small list and checks the final index and flag would pin this down.